Several view models in the information panels use short or misleading local variable names, such as `ss`, `s`, `itemleave` and `rvItemCurrent`. Loops over email accounts also name the loop variable `userModel`. Readers can't tell what these variables hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In this file, the method that fills the account choices builds a filtered, SMTP-ordered list from `currentUser.EmailAccounts`. It keeps an account when `CurrentLoggedUser` created it or holds a permission with `EmailPermissionType.All` on it, and it stores the result in a variable called `ss`. The null/count check and the foreach both read `ss`, and the name says nothing about the contents. I'm renaming it to `emailAccounts` in all three places. The query, the check and the loop body stay exactly as they are, so the emptied list and the untouched selection when nothing qualifies also stay as they are.

The same kind of cleanup happens in the sibling view models. `s` becomes `emailAutocompleteList`, `itemleave` and `itemleaveFoc` become `listViewItem` and `selectedListViewItem`, and `rvItemCurrent` and `userModel` become `listViewItem` and `emailAccountModel`. I'm not restructuring any logic, for example by folding the AllowDrop loops into a shared helper, because that would change more than naming. The risk is limited to missing an occurrence or creating a name clash in a scope, and the compiler catches both. No new test is needed. The existing tests on account filtering and ordering should still pass unchanged.